The pivot form's controls carry generic names such as dataGrid, dataGridView, populateDetailsButton and detailsSplitter, plus names like chartPanel that do not match what the control actually is. These make the designer and code-behind hard to follow and easy to misread. The controls should get names that say which area they belong to (main grid, details, chart) and what kind of control each is, with the form behaving exactly as it does now.

Right now the details grid and its view are called dataGrid and dataGridView, the toggle that controls whether details are loaded is populateDetailsButton, and the split container is detailsSplitter. In the designer, several names no longer fit what they point at. For example, the dock panel whose visibility triggers LoadData in OutputPanel_VisibilityChanged is called chartPanel. I'm moving to one scheme: a btn prefix for buttons, ribbonPage and ribbonPageGroup prefixes for ribbon parts, and a Details, Main or Chart qualifier for the area. Under that scheme dataGrid becomes gridDetails, dataGridView becomes viewDetails, populateDetailsButton becomes btnDetailsPopulateDetails, and detailsSplitter becomes gridDetailsSplitContainer. Only names change. The handlers here should keep the same logic: store the toggle state before LoadData, clear the DataSource and the columns before a reload, export to xls or xlsx, and keep the split child grid's UseEmbeddedNavigator matched to the main grid.

A rename across a designer-generated partial class only works if the field declarations, the InitializeComponent assignments and every use in the code-behind all move together. Any reference left on an old name fails to compile, which is really the check that matters here. I also need to make sure names the scheme reuses, such as btnFileSave, don't collide with handlers that already exist. There are no behaviour tests to write. A build, and then a quick check that the details pane still fills, clears and exports, is enough.